The menu tests have two nearly identical tests for reaching a goal: one checks that a mid-game truck unlocks and loads the next level, the other that the last truck returns to the main menu without saving anything. They repeat the same setup and assert in different ways. I want one data-driven test that covers both outcomes, so adding further goal cases means adding a data row rather than copying a test.

Today `GoalSavesTheUnlockInTheFrameItLoadsTheNextLevel` adds a `CubeLevel1` called "Goal", steps, triggers it with a "Truck" body named "TruckBody3", and steps again. It then asserts that `PlayerPrefs` "level3" reads 4 (default 3) and that "Level4" is loaded. `LastGoalReturnsToTheMenuAndSavesNothing` does the same thing with "TruckBody7", asserts that "level1" through "level6" all read 0, and that "LevelMainMenu" is loaded. Only the truck name and the expectations differ, so I'll turn the first test into a theory with two inline rows (truck, expected level, expected saved value) and delete the second.

The hard part is finding one assertion that fits both rows. The last-level case has no key to name, so passing a key as a parameter doesn't work. Instead I'll sum `PlayerPrefs.GetInt("level" + n, 0)` for n from 1 to 6 using `Enumerable.Range`, which needs a `System.Linq` import. That gives 4 for TruckBody3 and 0 for TruckBody7. The sum can't say which key holds the 4, so it no longer pins "level3" specifically. In return it also catches stray writes to other keys in the unlock case. The test still relies on prefs being clean at the start of each case, which the `Scene` base probably handles, but that still needs a look.